The cart and favorites page trusts request values too much. Removing a favorite or a cart line deletes whatever id is passed, even if that row belongs to someone else. When an item is added, the price can come straight from the request, and passing isgift=1 makes any product free whether or not it is a gift in the current promotion. Product property text is also written into the page and tooltip as raw markup. Users should only be able to change their own rows. Prices should come from server data. Gifts should be free only when they qualify. Property text should display as plain text, keeping its line breaks.

Right now the "delFav" action calls DeleteCollectById(favid) with no checks, and the cart removal branch calls DeleteCartByCartId(id) the same way. Neither one asks whether the id belongs to the current visitor. I want both deletes to run only for ids in the caller's own set. For favorites that set is GetIndexuserfavorite(LoginID). For the cart it is GetIndexusercart(guid, username), which the branch already calls straight after the delete to rebuild its totals. The simplest way is to loop over those rows and delete only when the "id" column matches the requested id as a string. This needs no new data-access method and adds no SQL. It probably costs an extra query per delete, which is fine for lists this size. If nothing matches, the page just shows the list again without changes. It does not show an error, and that matches how the page acts today.

In the add-to-cart path, price starts as Common.utils.BrineRioRequest("price"). The lookup that follows only runs when that value is empty and the user is logged in. So a caller who passes a price skips the member-price lookup entirely. I will start price as an empty string so the value always comes from the branches below. I still need to check what happens for a visitor who is not logged in, because that path is below the lines I am changing and it has to produce a price on its own.

The isgift flag is read from the request, and when it is "1" it sets price to "0.00" without any condition. I will add a private helper that says whether an id is a gift in the active promotion. It takes the first row of GetIndexactivitylow(). It returns false when there is no row, and false when totalprice is below that row's BeginAmount, with an empty totalprice treated as "0". Otherwise it looks for the id in GetIndexactivitygift(activityId, "*"), matching on the "ID" column. The zero price then applies only when both the flag and this check pass. I need to confirm that totalprice is filled in before the add path runs. If it is still empty at that point, a real gift would be refused until the total is computed.

The product list writes dr["propertystext"] straight into an onMouseOver call to ddrivetip(...) and also into the link text. The stored text appears to use <br> for line breaks in the tooltip, so I can't just encode all of it. My plan is to HTML-encode it, turn the encoded "&lt;br&gt;" back into a literal "<br>", then JavaScript-string-encode the result and attribute-encode it for its place inside the single-quoted argument. The short link text from utils.leftincart(..., 14) only needs HtmlEncode. One catch: leftincart runs on the raw string, so a cut could land partway through a tag. After encoding, that only shows up as visible text.

I'm leaving the name, src and marketprice output alone. They are outside what this task covers.

Tests should cover several cases. Deleting a favorite or cart row owned by another user or guid leaves that row in place, and deleting your own row still works. An add request with a price parameter gets the member price and ignores the supplied value. isgift=1 on a product that is not a gift, or with a total under BeginAmount, gets the normal price, and a valid gift gets 0.00. Property text containing quotes, angle brackets and <br> shows as text with line breaks kept in the tooltip.